When the game's own font is selected and the weight is set to a bold value, style changes the game makes to legacy Text (for example switching to italic) are ignored and later overwritten. The game's chosen style should be kept whenever our bold isn't actually applied.

Right now StyleChangedByGame records an outside fontStyle change as the new original only when FontWeights.IsBold(Plugin.Weight) is false. The guard exists so an Apply doesn't feed our own bold straight back in as the "original". But it checks only the weight. Per the Apply behaviour the doc comment refers to, the weight only takes effect on our legacy font. With the font set to "default", FontLibrary.Legacy(Plugin.Current) is probably null, so nothing bold of ours is on. Even so, a bold weight still blocks the game's italic from being remembered.

I'll make the condition match Apply's own notion of "our bold is on": a legacy font exists and the weight is bold. That beats changing Apply or clearing the weight on font switch, because the weight setting should survive a font change. I'll also update the summary comment. The test should extend the existing case. With the font at "default" and FontWeight "5", set italic, then change the text, and assert italic stays. That assumes weight 5 counts as bold, so I should confirm what IsBold treats as bold. The existing inter/weight-3 path should keep passing. I'll rename the test to say the style is kept unless our bold is on.